When the server or username is blank, the connection settings are read from DatabaseSetup.ini in the search folder. Doing so also changes the `searchfolder` variable itself, so any later use of the folder in the same method gets the .ini file path instead of the directory. The folder value should stay a plain directory after the settings are read, so later code that builds paths from it works.

In the branch where `server` or `username` trims to empty, the code appends "\\DatabaseSetup.ini" directly onto `searchfolder`. It then passes that to four GetPrivateProfileString calls, for serverName, databaseName, userName and passWord under the "DbInfo" section. The reads work, but `searchfolder` now holds a file path. Anything further down the method, or a caller if the parameter is passed by reference, that treats it as a directory ends up with something like "...\\DatabaseSetup.ini\\other". I still need to check how `searchfolder` is declared and where else it is used.

The simplest fix is to build the ini path in a separate local, `inifile`, and give that to the four reads. `searchfolder` then stays untouched. I considered resetting `searchfolder` afterwards, but that is more fragile. Other changes in the project probably depend on the folder staying intact, so I'll check those callers. A test should point to a folder containing a DatabaseSetup.ini and check two things: the four values are read correctly, and any path later built from `searchfolder` does not contain the ini file name.